Nothing currently guarantees that log entries carry the real time they were written. If two entries created a moment apart ended up with the same or a wildly wrong timestamp, logs would be misleading. Entries written a moment apart should show roughly that interval between their timestamps.

As I understand it, a velneNex.Fenmerix.Logging.LoggingEvent gets its Timestamp when it is constructed, but no test pins this down. A cached or shared clock value, or a timestamp that is never refreshed, would go unnoticed. I am only adding a test here, not changing the logging code. Its job is to guard this behaviour against regressions. I still need to check that the current code actually passes it.

The test builds two Info events that differ only in their message, sleeps 200 ms between them, and asserts that the gap between their Timestamps is between 150 ms and 5 seconds. I set the lower bound below 200 ms because clock resolution and sleep accuracy vary. The upper bound only rules out nonsense values, and it is loose so slow build machines don't fail it. I'd rather assert a range than an exact gap, because an exact check would be flaky. The test calls Thread.Sleep, so I need to confirm that System.Threading is imported in this test file.